The POS commission calculation divides by a local 100 that goes by misleading names: fmGramToplam in one place, bel in others. It reads like a gram total, not a percentage divisor. The divisor should have one name that says what it is, so the commission formula is clear wherever it appears.

Here the commission for a bank movement is computed as (c.Tutar / fmGramToplam) * vp.KomisyonOrani. The comment above the variable already says the 100 turns the rate into a percentage, but the name fmGramToplam suggests a gram total. In the credit-card handlers of another form the same value is called bel, which is also unclear. A reader has to decode each name before trusting the formula. I'll rename the local to yuzdeBolen ("percentage divisor") here and use the same name in simpleButtonKredikarti_Click and KrediKartiKaydet. I'll also update the comment that mentions bel.

This is a pure rename. The value stays 100 and the expression keeps the same order of operations, so the computed Komisyon does not change. I'm keeping it a local rather than a shared constant to keep the change small. The other uses of the old names still need a look so that nothing fails to compile. A test should confirm that 250 at a rate of 2.5 still gives 6.25, and 340 at 1.8 still gives 6.12.